When a product's image is given as a full path written with forward slashes (as the file dialog gives it here), the image sync treats it as a bare file name. It puts the default pictures folder in front, so the file is not found and the product gets no image or the default one. Such paths should be resolved like backslash paths, and the image should still be uploaded and sized for the shop.

Every place that resolves an image name decides "bare or full path" with InStr(imagen, "\") = 0. When there is no backslash, it prepends CarpetaPredetImagenes. A path with only "/" therefore becomes the folder, a backslash, then the whole path, and File.Exists fails. The legend code has the same blind spot. It checks InStr for "\" > 0 and cuts the file name at LastIndexOf("\"), so a slash path is either skipped or keeps its directories in the legend. I want a name to count as bare only when it has neither separator, and the legend to cut after whichever separator comes last. LastIndexOfAny with both characters handles mixed paths too. Normalising the slashes first would also work, but it would change the stored value that the multi-image loop compares against data("imagen"). That comparison happens before the folder is added, so I leave the strings alone.

The same pattern appears in the Prestashop17, s50 and Eurowin connectors and in the Eurowin-to-Prestashop import module, so all of them need the same change. For the test, I turn the existing image fact into a theory. One case passes "taza.jpg" bare, and the other passes Path.Combine(carpeta, "taza.jpg"). The test should pin down that both cases produce the legend "Taza de prueba - taza" and a cover image with its sizes.